The command-line runner only drives the game scene, so NGUI's inventory example scripts cannot be exercised from typed commands at all. The runner should also accept an "inventory" argument, followed by item IDs to equip, and drive that example the same way: one command per line, the screen printed after each.

Right now Main strips a "--platform" pair from the arguments, always builds a new Scene, prints its Screen(), and then feeds each typed line to it. To host a second scene, the loop has to talk to something both scenes share. So I want a small interface with Run(string) and Screen(), and Scene declares that it implements it. That is less work than subclassing Scene or putting a switch around every call in the loop. The inventory scene also implements it. It is built from the item IDs that follow the word "inventory", which go to EquipItems.

Argument handling is where the edge cases are. The platform pair is already gone from rest by the time I look, so "inventory" has to be rest[0]. The IDs go through int.Parse, which means a non-numeric ID throws; that is acceptable for a developer tool. If nothing follows "inventory", the list is empty, not an error. Tests should check that known IDs get equipped and unknown ones produce a warning, that a random item lands in its own slot, and that clicking a slot swaps its item with the one in hand.